The host's `click` and `stick` commands only reach what a plain UI Button and the Input axes do. The game scene now has on-screen touch controls: a joystick that feeds the player's movement and an Attack button. A scripted player can't walk or attack. `click Attack` should tap the touch button, and `stick H V` should move the on-screen joystick the way a thumb would. If the stick can't be used, the host should say so.

Today `Click` searches only UI Buttons by name and otherwise reports "no active button". `Stick` only calls `Input.SetAxis` for Horizontal and Vertical. The game builds its HUD with an `ETCJoystick` whose onMove and onMoveEnd events feed `InputR`, and an `ETCButton` named Attack. Neither path touches those controls, so movement and attacks never reach the game. I'll keep the UI Button search first. If nothing matches, I'll fall back to `ETCButton` objects of that name, call `Press()` on each until one accepts, and tick a frame when it does. A false result means the press didn't take, so the search moves on and may still end in the "no active button" message.

For the stick, I'll keep setting the Input axes so other code reading them still works. I'll then drive `GameScene.Hud.joystick` through `SetAxis`. If it refuses, I'll report "the stick is hidden". If there is no HUD or joystick, the command stays silent. `Press` and `SetAxis` on the ETC controls still need checking or adding. Tests should pin down that `click Attack` fires the button once, that `stick` reaches `InputR`'s move handler, and that a hidden stick gives the message.